The step that works out Removed and Added geometries uses confusingly named variables. The one called usedToIndices actually holds each edge's From index, and usedFromIndices holds the To index. The results are right, but anyone reading or changing this code is likely to pair the wrong side with the wrong geometry list. The names should say what they hold, and behaviour must stay exactly the same.

Right now usedToIndices is built from e.From and usedFromIndices from e.To. Removed is then taken from groupedStagedGeometries minus usedToIndices, and Added from groupedReferenceGeometries minus usedFromIndices. The two mislabels cancel out, so staged geometries are checked against From and reference geometries against To. That matches the comment: staged indexes missing from every kept edge become Removed, and reference indexes missing become Added. So this is not a logic bug. It is a trap: a reader who trusts the names would "fix" the wrong thing. I will swap the names so usedFromIndices holds e.From and usedToIndices holds e.To, and update each Except to use the matching name. I will not swap the selectors instead, because then the names would be right and the results would be wrong.

This fits the wider naming cleanup in the same area. The optonGraph field is being renamed to fragmentGraph, and unused root locals are being dropped. A test should use staged and reference lists of different lengths and some unmatched entries on each side. It should check that Removed gets exactly the unmatched staged ids and Added gets exactly the unmatched reference ids, which would catch any accidental swap of From and To.